The int, float and double overloads of the TryValues string extension in NumberUtility each repeat the same split-and-parse loop, and differ only in the element type and the parse call. This makes every fix or tweak a triple edit that can drift. Consolidate the logic so all three behave identically and are kept in one place, with no change to the public behaviour.

Today each overload calls the string[] overload of TryValues to split the text, allocates an array of its own type sized to the pieces, then runs int.TryParse, float.TryParse or double.TryParse on every piece. It ANDs the results together, so every element is still attempted and the method returns false if any piece fails. The bodies are character-for-character the same apart from the type and the parser. I want one private generic helper that takes the parser as an argument, with each public overload reduced to a single forwarding call.

Func can't express an out parameter, so I'll declare a small delegate type matching the bool-returning, out-T TryParse shape. The BCL methods then convert via method group. The helper has to stay non-public so the public surface doesn't change. A test should pin down the existing semantics: array length equals the number of split pieces, valid entries parse, and one bad entry makes the whole call return false while the other entries are still filled in.